When a king castles, the rook's slide does not begin from its own square. On the frame where the king's run ends, the rook's position comes out wrong. The wanted behaviour: the rook visibly starts from its original square and animates from there.

Today `getMovingPiecePosition` starts the clock first: if `startTime` is -111 it sets it to the current game time. Only after that does it call `stillAnimating`. For a castling animation, `stillAnimating` probably switches to the castle's move (`move2`) when the king's duration runs out, and sets `startTime` back to -111 to restart timing. The early start-clock step has already run by then. So on the switch frame the position is probably computed against -111 instead of the current time, and the rook jumps rather than resting at its from-square.

The fix is to move the start-clock step after the `stillAnimating` test. The clock then starts on the same frame the reset happens. When the animation is over, the early return still gives the last `px, py, pz` without touching the clock.

A test should build a castling `Animation` with duration 1000. It calls the method once at 10 s and again at 11.001 s, and expects (7, 7, 0), the rook's own square.